The bill-posting code is full of casts that do nothing: `(short)1` passed to `InsertBakDly` and `PrepareDlya`, and elsewhere `(HashObject)`, `(IHashObject)` and `(IDictionary<string, object>)` wrappers. They add noise and hide what the calls actually need. Strip them out without changing posting behaviour.

In this file, both the `InsertBakDly` loop and the `accountPoster.PrepareDlya` loop pass the final flag as `(short)1`. A sibling bill file already passes a plain `1` to the same two methods. Dropping the cast only compiles if the parameter is a type that a literal 1 converts to implicitly, such as short, int or long. The sibling call site suggests it is. I still need to check the signatures and any overloads, so the unadorned literal doesn't bind to a different overload. The debit sign, the `alldebit` accumulation and the `comment` argument stay exactly as they are.

I'm doing the same cleanup in the paired file, which negates `total`. The broader sweep through the other bill classes removes the redundant `HashObject`, `IHashObject` and `IDictionary` casts and the `(int)0`. A test should confirm that the dly rows written, with their amounts, flags and totals, are the same before and after, for both the insert path and the prepare path.